The time-expression code in the browser namespace is hard to read because its working variables have meaningless names. The parsed time value in the expression evaluator is called tmSp0, and the regex match that walks over day terms in cleanTimeExpression is called m1. A reader has to trace each one back to learn what it holds. These variables should have names that say what they are, in line with the same tidy-up in the neighbouring files. How expressions are parsed, converted and evaluated must not change in any way.

The evaluator runs when the input matches REGEX_VALUE_SPAN. It cleans the expression, splits it on the four arithmetic characters and parses the first piece into a TimeSpanHH called tmSp0. The switch then adds or subtracts a second parsed span, or divides or multiplies by a number. For a whole number it uses the int overload and otherwise the double one. Finally it returns tmSp0.ToString(). cleanTimeExpression uses a Match named m1 for two passes over the pattern for day terms. The first pass turns each day value into hours at 8.0 per day, builds a TimeSpanHH string from it and stores it in an ArrayList. The second pass replaces each matched text with the stored piece. Nothing in either name says what it holds.

The value really is a time, so I'll call it time. The match is always a term ending in "d", so dayTerm fits. I thought about more elaborate names, such as result for the span, or separate names for the two passes over the match. But one variable is reused for both passes, and keeping that reuse changes less. The neighbouring files follow the same pattern: s1 becomes bounds, num1 becomes addedCount, flag1 becomes loaded, item1 becomes serverItem. Short names that describe the role keep the whole set consistent.

The main risk is a rename that misses an occurrence or quietly changes behaviour. In the evaluator the name appears in the declaration, in every switch arm including both branches of the division and multiplication cases, and in the return. In cleanTimeExpression it appears in both Regex.Match calls, both loop conditions, the Double.Parse of the value with "d" removed, the Replace call and both NextMatch calls. Every one of these has to change together. Otherwise the code won't compile, or the second loop would read a stale name. The local name time does not clash with any other local in the method, and it is a contextual keyword in no part of C#. pieces, numVal, dblVal, iVal and i stay as they are.

The existing comments stay where they are. One notes that the "." to "," replacement makes the division and multiplication parse depend on the current culture. The other notes that a repeated day term is fully replaced on its first pass. This is purely a naming change, so I won't touch the logic those comments describe. Whether that behaviour is right deserves its own look.

A test should check that outputs are identical before and after the rename. It should cover an expression with a day term, which is expanded at 8.0 hours per day. It should cover a repeated day term such as "1d+1d". It should also cover each operator case, including a whole-number and a fractional divisor and multiplier, and an input that doesn't match REGEX_VALUE_SPAN, which must come back unchanged.